The site test for the CDSL DP account creation page fails when the rendered HTML puts whitespace or line breaks between the options of the nominee state dropdown. The check that West Bengal is preselected should pass whatever whitespace sits between the tags.

Right now the regex in SiteTests requires the `ComboNomineeState` element's opening tag to be followed directly by an `<option>`. It also expects each `</option>` to run straight into the next option, with nothing in between. The page probably renders its options on separate lines, or the markup was reformatted along with other files. So the pattern no longer matches, even though the right option still carries `selected="selected"`. Nothing is wrong with the page; the assertion is just brittle about formatting.

I'll allow optional `\s*` after the select's opening `>` and after each closing `</option>` in the repeated group. That keeps the check strict about order, text and attributes. An alternative is to strip whitespace from `site.Html` first, but that would touch the other assertions too. Using a helper like `site.Options` would also lose the "selected" check. The test should still fail if West Bengal isn't the selected option. The other assertions stay as they are.